The UI test class for XepHang2 repeats the same steps in many places. Several tests fill in the username and password boxes by hand, line for line, because the existing login helper always logs in and cannot be used just to type credentials. The two tests for the open/close counter button and the accepting/not accepting button each repeat the same three lines: click, check the server-side flag, check the button label. I want this repetition removed so the tests are shorter and easier to read, and each test still checks exactly what it checks today.

Right now `Login` takes an account and a password with defaults of "an" and "123". It opens the form, sets `txtUsername` and `txtPass`, and clicks `btnLogin`. Every test I can find calls it with no arguments. The tests that need to type credentials without clicking login, or that type wrong ones, can't use it because it always opens the form and clicks. So Job02, the failed-login test and the server-unreachable logging test each set both text boxes by hand, and some do it twice.

I'll split the typing into its own helper, `Type(account, password)`, which only sets the two text boxes. `Login` then becomes Open, `Type("an", "123")`, click. It takes no parameters, because no caller passed any and the defaults were never varied. Keeping the parameters would suggest `Login` is the way to try other credentials, but those tests need to submit with Enter or check a message box, and `Login` can't do either. The hand-written blocks in Job02, the invalid-login test and the log test all become `Type` calls. The order of steps is unchanged: `Open()` is still called first in each of them, and so is the Enter key or button click that comes after.

The two toggle tests follow the same pattern twice each: click the button, assert `CounterInfo` at a field index equals a flag string, assert the button's text. For `btnAutoCall` the field is 5, and the sequence is "0" with "MỞ QUẦY", then "1" with "ĐÓNG QUẦY". For `btnActive` the field is 6, and the sequence is "1" with "TIẾP NHẬN", then "0" with "NGƯNG TIẾP NHẬN". I'll add `Toggle(button, field, flag, label)` with a short summary comment, because reading four positional arguments at the call site is otherwise opaque. The first assert about the initial label and the `btnOpen` click stay inline in each test, since they are setup and not part of the toggle check.

I thought about a fuller helper that does both clicks and checks the round trip. But the flag values run in opposite directions on the two buttons, 0 then 1 for one and 1 then 0 for the other, so a single call per step keeps that difference visible rather than hiding it in parameters. The helper keeps the assertions in the same order as now, server flag first and label second. So a failure still points at the same thing.

One edge case is the name `Type`. Inside a class it shadows `System.Type` in unqualified expression positions, though not in type positions. I need to check that nothing in the test class uses `Type` as an expression; for example, `typeof` usage or a `Type` variable declaration is fine, but a static call like `Type.GetType` would break. If it does, I'll qualify that use. The field access in `CounterInfo` is unchanged, and I'm only passing the indices through.

Nothing outside this test file needs to change. The tests themselves pin down the behaviour. After the change each one should make the same UI interactions and the same assertions with the same expected strings, so they should pass or fail exactly as before. That is what I'll confirm by running the suite.